The comments on Nornenia.API.Extensions still point readers to things that do not exist in the project: file names like Nornenia.Unify.WCF.2.cs, "part 014" and a "helper s3tmpl". They should name the real caller and talk in project terms, so the notes stay useful to whoever works on this code.

Right now the comment above the internal partial class Extensions explains its members through "Nornenia.Unify.WCF.2.cs". It says MethodName() feeds the log lines and Name() is compared with SiteItem.ApplicationName. It also says the class is internal to "part 014" so that 'Extensions.' stays unambiguous "in parts" that import Nornenia.API. None of these labels means anything to someone reading the project. The caller a reader can actually find is UnifyWcf.DocTemplate_CreateOrGet, so the comment should name that member. "Part" should become "project", and the helper tag should go.

Only the comment text changes. The class keeps its modifiers and its members, so nothing about behaviour or visibility is affected and there is nothing new to test. The same stale wording shows up in sibling comments too: TeeExtensions, the global usings, the Constants, ItemType, PathHelper and the UnifyWcf partials. I'll reword those in the same pass so the references stay consistent across files.